Without a manually set run start, the overlay's run view only counts the newest fight, because earlier fights in the same run are dropped. It should cover every fight in the current run on its own, so run totals are right without the user marking a start.

When `_manualRunStart` is `DateTime.MinValue`, the cutoff is `fights[0].StartedAt`. The old comment calls that the newest start, so only fights starting at or after it get through the `Where`. The run then shrinks to the latest fight, plus any that share its exact start time. The loop after the filter already builds `run` fight by fight, and I mean that walk to bound the run. So the default cutoff is doing the walk's job and doing it too strictly. I'll make the default cutoff `double.MinValue` so every fight passes and the walk decides where the run ends. I'm not adding a separate default-window heuristic, since it would compete with the walk.

The manual-start branch stays as it is: the local time is converted to Unix seconds and fights before it are excluded. I still need to check that the walk really stops at a run boundary. With the filter gone in the default case, an unbounded walk would pull in all history. A test should check three things. With no manual start, several consecutive fights of one run are all counted. An older, separate run is left out by the walk. With a manual start set, fights before it are still excluded.